The event handlers in the auto-update app class use confusing parameter names. The sender is called `e` and the event args are called `o`, which reads backwards to anyone who knows .NET conventions. Rename them to the standard `sender`/`e` so the handlers are easier to read and match the rest of the client.

Right now `OnDomainUnhandledException` and `OnDispatcherUnhandledException` take `(object e, XxxEventArgs o)`. Their bodies read the exception through `o`: `o.ExceptionObject` in the domain handler, and `o.Exception.Message` and `o.Exception.StackTrace` in the dispatcher handler. Naming the sender `e` is a trap, because a reader expects `e` to be the event args. Similar odd naming (a sender called `e` or `c`, event args called `o`) turns up in other client handlers that I'm cleaning up alongside this one, such as `Window_Loaded`, the QuicklyReply window handlers and the edit-category view's click and key handlers. So I'm applying the usual `sender`/`e` convention across all of them.

This is a rename only, and behaviour shouldn't change. Every use of `o` in the bodies has to become `e`, or the code won't compile. That matters most in the dispatcher handler, where the message is built from the exception's message, `StringTable.Get(958)` and the stack trace. Delegate binding doesn't depend on parameter names, so the existing subscriptions still work. There's no logic to test. A build plus a quick check that the unhandled-exception message box still appears is enough.